The F1 tests that depend on the module's working period (March 2026) only set it when there is no F1 row in iksys.moduly yet. When the row already exists with a different period, for example from seeded data or a test that moved the month, these tests quietly run against the wrong month. Their results then depend on test order and on the database's state. Every test that relies on the F1 period should start from March 2026 (rok_kal, mc_kal, rok and mc all set), whatever was there before, so the tests are deterministic.

Today most of these tests, including the FR01 open-month test, the FF02/FF03 archive test and the FP13 interest test in this file, count the F1 rows in iksys.moduly. It inserts a 2026/03 row only when the count is zero. The comment in the FR01 test says "as the other F1 tests set it (2026/03)", but nothing makes that true. If an F1 row is already there with another year or month, the insert is skipped and the test runs with whatever period it finds. FR01's reasoning that "2026/06 is open" and FF02's archiving both hinge on that period, so a stale row makes them fail, or pass for the wrong reason.

The root cause is the guard itself: "insert if missing" sets up presence, not values. I want the values forced every time, so I'll replace the count-then-insert with a plain UPDATE that sets rok_kal, mc_kal, rok and mc to 2026/3 where modul = 'F1'. I considered an upsert or the INSERT … WHERE NOT EXISTS form that a few helpers already use. The latter has the same flaw, because it only inserts. An upsert would need a unique key on modul, and I'm not sure iksys.moduly has one. The UPDATE also makes every F1 row agree if there is more than one. That matters for OPL25, which copies O1 from the first F1 row by id.

The edge case is an empty table. The UPDATE does nothing there, so these tests would now silently lack an F1 row where the old code created one. That only works if the test database always carries an F1 row in iksys.moduly. I'm assuming the schema seed provides it, but I still need to check the seeding that EdenHost.Connect and the test setup rely on before dropping the insert path.

The same pattern is copied across many test files, so the fix should land everywhere at once. That includes the F1Module helpers, the Open helpers of the panel tests, the KA02 test, the cost-user setup, the OPL35 and OPL25 fee tests, and the helpers that use the WHERE NOT EXISTS insert. For OPL25 the UPDATE has to stay in the same batch, ahead of the O1 delete and re-insert, so O1 still copies a freshly set F1 period. Doing it piecemeal would leave a test that sets the period and another that trusts whatever it finds, which is the order dependence I'm removing.

A check worth pinning down is that the period is reset when it was left elsewhere. Setting the F1 row to some other month before running FR01 or FP13 should not change their outcome. Reading iksys.moduly back after the setup should show 2026/3 in all four columns. Running the affected tests in different orders should give the same results.